When a quote (devis) has no product lines yet, its totals come back wrong instead of zero. A freshly added quote should report HT, TTC and TVA totals of 0. The totals are shown and printed for every quote, so an empty quote must not break those screens.

TotalHT, TotalTTC and TotalTVA each run a SUM over T_PrdDevie filtered by idDevie and pass the first cell to Convert.ToDouble. When the quote has no rows, SUM returns NULL rather than 0. The cell then comes back as a database null, and Convert.ToDouble on that most likely throws instead of giving zero. A quote right after Devies.Add is exactly this case. I could check for DBNull in C# in each method, but wrapping the aggregate in ifnull(...,0) keeps the fix inside the query. The SQL already uses SQLite functions like strftime elsewhere, so ifnull fits, and each method stays a single line.

The per-line TTC formula, qty*price*(1+tva/100), stays as it is. Only the empty case changes. Quotes that have lines still get the same sums. A test should add a quote with no products and assert that all three totals, read through Devies.lastId(), equal 0.0. Other places that pass a bare SUM to Convert.ToDouble probably need the same look.